The built-in tools each hard-code their own limits: the 120-second default bash timeout, the 50,000-character output cap, the grep match limit and the default read line limit. These are meant to be the same across tools. I want them defined in one shared place so they stay consistent and each can be changed in a single spot.

In BashTool, a missing or non-integer timeout falls back to the literal 120_000 ms. A local const max_bytes is set to 50_000, and output longer than that is truncated. The same 50,000 figure appears as separate literals in RenameReplaceTool and GrepTool. RenameReplaceTool even writes "50" by hand in its truncation message. If the cap changes in one tool, the others drift. I am moving these values to shared constants in a ToolConstants class. BashTool will use DefaultTimeoutMs and MaxOutputBytes. GrepTool will use MaxOutputBytes and MaxGrepMatches. The read tool's default limit of 2000 becomes DefaultLineLimit.

max_bytes is a const, so MaxOutputBytes must also be a compile-time const and not a static readonly field. Otherwise BashTool will not compile. The values have to stay at 120000 and 50000 so behaviour does not change. The existing comment still holds: the limit counts UTF-16 chars, not bytes, and I am leaving that as it is. A test should check that an omitted timeout still means 120000 ms and that output is truncated at the same length as before.